The board scene that the start code builds does not behave like the game. The board, the cameras, the pieces, the dragon and the dice all sit around the world origin. The game's scripts, however, park the dragon and place their cameras near a point far from there, so they end up looking at empty space.

The dice button can also still be pressed while the game waits for a move, because nothing hides it then. The dice's start-up lookups also fail because the turn logic has already hidden the move prompts.

The built scene should match what the scripts expect, so the game can be played and tested end to end.

Right now the builder lays everything out around (0,0,0). The ring squares come from `Square` as bare cosine/sine offsets with radius 40, and the inner path shrinks toward zero. BoardCenter is left at its default position. The main, orbit and killer cameras, the dragon, its perch and exit waypoints, and the dice all get absolute positions close to zero. That is self-consistent, but the game's own scripts work near (600, 600, 50). When they move a camera or the dragon there, the view leaves the board entirely. I'll give that point a name, `Origin`, with a comment saying why it was chosen, and express every board-relative position as an offset from it.

In `Square` I'll add `Origin` to both the ring and the inner-path results, which moves every waypoint at once. BoardCenter gets `Origin` explicitly, because the orbit camera and all four killer scripts use it as their target. The camera, dragon, waypoint and dice positions keep their existing offsets, shifted by `Origin`. The one subtle spot is piece placement. It used to scale `Square(p, 5)` by 1.5 to push the pieces outward from the ring. Once `Square` includes the offset, scaling the whole vector would fling the pieces far away. So I'll scale only the part relative to `Origin` and add `Origin` back, keeping the same spread around the board's middle. `arr21` is placed on its own at (0, -60, 0). I'm not changing it here, but it still needs a look to see whether it relates to the board.

A simpler-looking option is to move one root object and parent everything under it. But the builder creates these objects flat with `Make`, and several scripts probably read world positions directly. Explicit world coordinates keep each object's position obvious and leave the hierarchy alone.

The dice button is the second problem. The scripts hide `Lockker` while they wait for a move. The button is not under it, so it stays pressable and a roll can interrupt a pending move. I'll build `fixedbutton` with `Lockker` as its parent. This relies on `GameObject.Find("Lockker")` succeeding at that point, so `Lockker` must already exist and be active when the button is made. That ordering needs checking against where `Lockker` is created earlier in the builder.

The third problem is ordering. `GameControl` is currently made before the dice. Its start-up hides the move prompts. The dice then looks those prompts up and finds nothing, probably because `Find` skips inactive objects. I'll move the creation of `GameControl` to the very end, after the dice is wired up, and note the reason in a comment. I'll also adjust the existing comment so it only says that the arrows come before the dice, which hides them in its `Start`.

For tests, the console runner is being split into a boot step and a per-command step, so a harness can drive the game the way a player would. Tests should boot to the board and check several things. Pressing `fixedbutton` should produce a throw. The button should be unreachable while `Lockker` is hidden. Placed pieces should sit exactly on their path waypoints. The dragon and cameras should end up around the board's middle and not at the world origin. Those checks pin the layout and both ordering fixes without depending on timing details I can't vouch for.